A device's export check can pass even when one of its sub-devices says it cannot be exported, so a tree that should be blocked goes ahead anyway. The after-export step also fails to run on sub-devices, which only get the can-export check again. The wanted behaviour: any sub-device refusal blocks its parent's export, and after-export processing reaches every sub-device before its parent.

In CanExportDevice, result starts true and each sub-device's answer is folded in with |=. Once result is true, OR can never turn it false, so every sub-device refusal is thrown away. Only the device's own DEVICE_CAN_EXPORT_SERVICE_ID service, where one exists, can then decide the outcome. The doc comment even says the sub-device results are ignored. AfterExportDevice has a second problem. Its loop over SubDevices calls CanExportDevice instead of itself, so sub-devices never get the after-export service, and the same |= discards whatever they return.

The fix is to fold with &= in both methods and to have AfterExportDevice recurse into itself. Now a false from any sub-device makes result false. The existing guard, result && SynchronousServiceExists(...), then skips the parent's own service, so a refusal deep in the tree propagates up. Because &= still calls the sub-device method on every iteration, every sub-device is still visited even after a sibling has failed. A short-circuit && would not do that, so I keep &=. I'm also updating the two doc comments to match.

Tests should cover these cases: a leaf whose can-export service returns false makes the root return false and keeps the root's service from being invoked; a tree where every device passes still returns true; and the after-export service is invoked on each sub-device.